Finding customer delivery spots for a region no longer works with the game's map API. `GetRegionData` wants the game's own map-region enum, but we hold the region as our own value. Spot lookup should work again for every region, with the fallback table still used when no map exists.

Right now the code finds the `Il2CppScheduleOne.Map.Map` object and calls `GetRegionData(region)`. It then walks `RegionDeliveryLocations` and collects each `CustomerStandPoint.position`. If the map is missing, `map?.` gives null and an empty `Il2CppReferenceArray` is used, so the Known table takes over. The trouble is that `region` is probably our own region type, not the game's `Il2CppScheduleOne.Map.EMapRegion`. So the call doesn't match the signature. The fix is an explicit cast to `EMapRegion` at the call.

I'm casting instead of switching the field's type or adding a translation table, because the log message and the Known fallback still use `region`. The cast only works if our enum's underlying values line up with the game's. I still need to check that mapping in the type's declaration. A test should confirm that every region gives the right spots, and that having no map object still falls back to the Known table.